When downloading attendance photos from a terminal with the delete option on, the photos are cleared from the device if the last photo downloads successfully, even when earlier ones failed. Those failed photos are then lost. Device photos should be cleared only when every photo in the batch was retrieved and saved.

In the photo loop, bRet is overwritten on every iteration by the result of sdk.GetAttPhotoByName. The existing comment admits it: bRet reflects only the last photo's result. So one early failure followed by a successful final fetch still passes the check of bRet && deletePhoto, and ClearAttPhotoByTime wipes the range from start to end. That deletes photos we never saved.

I'll keep each fetch's result in its own local, gotPhoto, and use that for the per-photo branch. bRet then acts as an accumulator that only ever goes false, in an else on failure. The alternative, breaking out of the loop on the first failure, would stop the remaining photos from being saved, so I keep iterating. The catch block's handling of bRet still needs a look, since an exception should also block clearing. Rewording the comment is the only other change needed. A test should mock the SDK so that fetches fail then succeed, and assert ClearAttPhotoByTime is not called. A second test with all fetches succeeding should assert it is.